The sprite adorner no longer compiles against the reworked tool-target flags. The flag it checks, the one meaning "this tool paints pixels", has been renamed and folded into the single tool-targets enum that the other views now share. Its references to the sprite and screen types have also become ambiguous. The adorner should build again without any change in behaviour. Pointer handling and floating-selection handling should still run only for tools that work on the bitmap or on a region. The region overlay should still be drawn inverted for tools that work on the bitmap but not on regions.

The adorner keeps a sprite and a screen and decides per tool whether to react. It has three handlers, taking `ref Vector2I p` and `ref Rect2I spriteBounds`, plus the floating-selection path guarded by `HasFloating`. Each returns early unless `SelectedTool.ToolTargets` has the `Pixels` bit or the `Region` bit set. When it sets up the region geometry brush, it computes `isInverted` as "has `Pixels` and has no `Region`". The tool-target flags have been reorganised, and the bit for drawing into the image is now called `Bitmap` in `ToolTargets`. Elsewhere the older `ToolTarget.DrawingBitmap`, `Foreground` and `Sprite` style names are also moving to `ToolTargets`. So `ToolTargets.Pixels` no longer resolves here.

The fix is to check `ToolTargets.Bitmap` at all five places. I considered keeping `Pixels` as an alias in the enum to avoid touching this file. That would leave two names for one bit while the rest of the code is converging on one vocabulary, so I would rather update the callers. The logic itself stays exactly the same. The guards still use `<= 0` on the masked value combined with `&&`, and `isInverted` still uses `> 0` and `== 0`. Only the flag name changes.

The second problem is type resolution. The bare `Sprite` and `Screen` in the fields and the constructor parameters are probably now ambiguous: similarly named types likely exist in both the `Model` and `ViewModel` namespaces, and the file's usings bring in more than one. The intent is clear from how the adorner uses them. The sprite is the model object, and the screen is the view-model wrapper. The new ghost adorners already write `Model.Sprite` and `ViewModel.Screen`, so I will qualify them the same way rather than adding using aliases. That keeps the file consistent with its neighbours. The null checks in the constructor stay as they are.

Other files need to be looked at too. Any remaining `ToolTarget.` or `ToolTargets.Pixels` references elsewhere still need a look. The tool definitions also have to set the `Bitmap` bit where they used to set `Pixels`, or the pencil-type tools will silently stop reaching these handlers. The compiler will not catch that, because a tool simply missing the bit still compiles.

A test should pin down the guards. A tool with only the bitmap bit, one with only the region bit, and one with both should all pass the guard. A tool with neither, such as a sprite-move tool, should return early. For `isInverted`, the bitmap-only case should yield true. Both bits together, and region-only, should yield false. Constructing the adorner with a null sprite should still throw `ArgumentNullException`.